The King-win test builds its own chained board inline and plays tableaus with hand-rolled assert loops. That logic duplicates what the shared test helpers already do for the clear-order board. It should reuse shared helpers instead, so board-building and play-order assertions live in one place and new chain scenarios are cheap to write.

Right now the WonWithKing test creates a list starting with a "6C" waste card. It walks `order` and assigns each tableau the k-th character of a rank string, taking suits from "CDHS" by counting earlier cards of that rank. It then plays the first 20 and the remaining tableaus in two separate foreach loops, each asserting `Play` with a "tableau n" message. `ClearableBoard` in the helpers does almost the same thing, but with a computed rank sequence over "CDH" and a fixed `ClearOrder`. `PlayClearOrder` has its own indexed loop.

I'll generalise the helper into a `ChainBoard(waste, order, ranks, extra)` that uses "CDHS", and make `ClearableBoard` delegate to it with "AC", `ClearOrder` and the ranks written out literally. I'll also add `PlayInOrder` over any tableau sequence, and base `PlayClearOrder` on Take/Skip. The literal rank string must match the old modular sequence exactly. Using "CDHS" instead of "CDH" does not change the clear board as long as no rank shows up four times. The King test should still assert false after 20 plays and true after the rest.